The three-argument GetProjectListByNameOrPJID accepts a State value, but it ignores it. It returns the same projects as the two-argument overload. Callers that pass a state get projects of every state. The query should return only projects whose state matches the one requested.

Today the method builds strWhere by starting from "1=1". It appends a Project_ID condition when projectID is non-empty and a Project_Nm LIKE condition when projectNM is non-empty, and then calls GetModelList. The State parameter never reaches the filter, and a comment even admits the body matches the two-argument overload. The fix is to append a Proj_State condition. The state column probably stores a two-character zero-padded code, so I format State with ToString("00") instead of plain ToString(), which would give "1" rather than "01". I also drop the stale comment.

Unlike the name and ID clauses, the state clause is unconditional, so every call now filters by state. Because State is an int formatted with a fixed pattern, I don't pass it through EscapeSqlValue. I still need to check the stored format of Proj_State and whether any caller passes a sentinel meaning "any state". A test should confirm that state 1 matches rows stored as "01" and that the name and ID filters still combine with the state filter.